The birthday filter wrongly includes members whose birthday merely contains today's month-and-day text inside a longer number. For example, a single-digit month can match the tail of a two-digit month. Only members whose birthday actually falls on the selected day should be listed.

Right now the loop adds a member whenever `member.生日` is non-null and contains `birthdayKey` as a plain substring. The comment explains that birthdays are matched by substring on stored text. Nothing stops the key from matching in the middle of a number, though. A key starting with "1" for January also hits a value whose month is "11", because the key appears right after the extra digit. The cause is that the match has no left boundary.

I want to keep the substring approach rather than parse the text as a date. The stored values are free text, and parsing would probably drop entries written in formats the matcher handles today. So I add a left-boundary rule in a small `MatchesBirthdayKey` helper. An occurrence counts only if it starts at index 0 or the character before it is not a digit. The first occurrence may be preceded by a digit while a later one is valid, so the helper has to keep searching with ordinal `IndexOf` from `index + 1` instead of checking only the first hit. The null check stays where it is. Tests should cover four cases: a two-digit month that ends in the key's leading digit is rejected, an exact value matches, a value with a non-digit prefix such as a year marker still matches, and a value where a valid occurrence follows a digit-preceded one matches.